The mesh topology helpers on the shared base types (the static edge and vertex lookups on BaseVertex and BasePolygon) now hand back base-typed arrays. The animation designer's cut tool still expects its own Edge and Vertex arrays from them. As a result, the cut code no longer builds against the base layer, and so the designer cannot be used. The cut tool should work exactly as before, with no change in behaviour. That covers finding an existing edge between two cut points and picking a fallback extra vertex from a polygon.

The cut routine works through several cases: vertex to vertex, vertex inside a polygon, vertex on an edge, and edge to polygon. Each case asks the base layer for neighbouring topology. In the vertex-to-vertex case, LanlaNor.BaseVertex.GetEdgeArray on cutPointA.vertex is scanned to see whether the two points already share an edge, in either direction. In the polygon cases, LanlaNor.BasePolygon.GetVertexArray on cutPointA.poly or cutPointB.poly is scanned for a fallback extra vertex. That vertex must not be the start vertex, or, in the edge cases, neither end of the edge, which is checked with GetVertA and GetVertB. Every one of these results goes straight into an Edge[] or Vertex[] local.

Those helpers now live on the base types and probably return BaseEdge[] and BaseVertex[]. An implicit conversion from a base-typed array to a derived-typed array does not exist, so these assignments stop compiling. I could cast the whole array, as in (Vertex[])arr. That only succeeds when the runtime array really is a Vertex[], and a base-layer helper most likely allocates a base-typed array, so the cast would throw at run time. Converting each element with System.Array.ConvertAll and an (Edge)x or (Vertex)x lambda does not depend on how the array was allocated. Another option is to retype the locals as BaseVertex or BaseEdge. I reject that because the loops assign into Vertex-typed variables such as extraVertexOne and use designer-specific members. Keeping the designer types in the locals leaves the loop bodies untouched. Another file applies the same element-wise conversion to BasePolygon.GetEdgeArray and GetVertexArray in the polygon-filtering code, so the pattern stays consistent across files.

There are a few edge cases. A cast of a null element passes through as null, which matches what the loops would have seen before. An element that is not actually a designer Vertex or Edge would now throw inside ConvertAll. The designer's meshes are all Components, as the new typed subdivision links note, so their elements should be designer types. I still want to check that nothing inserts plain base objects. The comparisons such as vert != cutPointA.vertex are reference comparisons and do not change in meaning. The conversion allocates a fresh array on each call, but these calls run once per cut step, so the extra cost should not matter.

Beyond the six spots in this file and the two in the other designer file, I still need to look for other callers of these base helpers that assign into derived-typed arrays.

A test should drive the cut tool through each case. A cut between two vertices that already share an edge must be recognised in both directions. In the polygon and edge cases, the chosen fallback extra vertex must never be the start vertex or either end of the edge. None of these cut operations should raise a cast exception.